Reading the network configuration from a device accepts a time zone byte of 24, even though the time zone combo box has only 24 entries (indices 0 to 23). Such a reply should be refused as a read error, not accepted.

When the network config reply is parsed, the time zone byte at tempIndex + 1 is checked with "> (23 + 1)". That lets 24 through. The comment beside it claims the index runs 0 to 24 while also saying the combo box has only 24 entries, so the bound is off by one. A value of 24 then goes straight into comboBox_TimeZone.SelectedIndex, which is past the last entry. The check before it, on the APN password length, uses "> (25 + 1)" against a 26-byte field. That pattern was probably copied here even though this value is an index, not a length. I'll tighten the check to "> 23" and correct the comment to match. Clamping to 23 is the other option, but that would hide a bad reply.

The test should feed time zone 24 and expect "Read Datas Error!". It should also check that MainForm.Public_TimeZoneIndex keeps its earlier value of 9 rather than taking anything from the refused reply. The existing 27-byte login case stays as well, and a valid read with 9 still succeeds.